Several test classes in the SOLNOTEC test project each repeat the same setup for a temporary application folder. Each one saves the application-folder environment variable, creates a temp directory with a "user" subfolder, points the variable at it, and on dispose restores the variable and deletes the directory. DebugSwitchTests also carries its own private polling helper for waiting on asynchronous state. This duplication is easy to get subtly wrong and makes new tests noisier to write. The wanted outcome is that these tests share one common way to get a throwaway application folder and to wait on a condition, with the same test behaviour as today.

Today DebugSwitchTests and SdkPiecesTests each hold a savedFolder string read from ApplicationFolder.Variable and a root path under the temp directory with a per-class prefix and a fresh GUID. Each constructor creates root/user and sets the variable. Each Dispose puts the old value back and deletes the tree recursively. DebugSwitchTests also has a private static waitFor that sleeps 50 ms between checks, up to 100 times, then returns the condition. Callers wrap it in Assert.True, so a timeout fails with a bare "expected true" and no hint of which state never arrived.

I want a shared disposable fixture, AppFolder, that does the create, set, restore and delete in one place and exposes a Root property. Each test then holds `folder` as a field and disposes it last. Disposing it last matters: SOLNOTECDebugSwitch and Host may still be watching or writing in that folder, so they have to be torn down before the directory goes away. The field initializer runs before the constructor body, so the environment variable is already set when debug or host is built. That matches the current ordering. The `[Collection("AppFolder")]` attribute stays, because the environment variable is process-wide and these classes must not run in parallel. For waiting I want a shared Wait.Until that takes a label ("on", "off"), so a timeout names what it was waiting for.

With this in place, the System.Threading and CrestronIO usings in DebugSwitchTests are no longer needed, and neither is the CrestronIO using in SdkPiecesTests. Other classes that carry the same boilerplate probably need the same treatment, and I will check for them. The tests should still pin down that a flag file turns debug on, before or after Start, and that deleting it turns debug off, with exactly one true then one false in the changes queue.